In PlayerStateMachine, the two places that copy only the yaw onto the player's rotation use throwaway names, tempRot and temp. That makes the yaw-only update harder to read and review. Rename the locals so each one says what it holds, with no change in how the player turns.

There are two blocks that do the same thing. One turns the player toward rotationTarget, using a slerp over rotationTimer against rotationTime. The other eases the player toward externalTransform.rotation, scaled by Time.deltaTime * 5. Both take only the slerped eulerAngles.y. Each then copies transform.rotation into a local, pulls its eulerAngles into a second local, sets y, writes the euler angles back and assigns the result to transform.rotation. The locals are named tempRot and temp, and temp is vague. I'm renaming them to rotation and euler in both spots so the quaternion-versus-euler distinction is clear at a glance.

I'm keeping this a pure rename and not pulling the shared code into a helper. The goal here is readability, and a rename carries no risk of changing behaviour. The name rotation shadows nothing in these method bodies, but I should check that no field or parameter in the enclosing methods is also named rotation or euler. finalY and quat stay as they are. Pitch and roll are still preserved, so no test should see any difference, and a check that yaw follows the target while x and z stay unchanged would still pass.